When an EIP 500 tag is added with status broadcast on, its status entry under CommandingController is named from the Modbus cloud-name box instead of the tag's own EIP cloud name. Usually that box is empty or belongs to another tag. The status entry should carry the EIP tag's cloud name. The add-tag helpers should also stop depending on the unrelated Modbus box.

Right now the EIP 500 addTag takes mbCloudNameTextBox and uses its Text as the tagName of the status entry it builds for CommandingController.IO. The tag itself gets cloud_name from eip500CloudNameTextbox. So the status entry and the tag it describes can carry different names, or the status name can be blank. The cause is that the Modbus box is threaded through every helper signature. In EIP 500 it is actually read. The other helpers in this file also take it: the two call sites at around 309 and 345 pass it. So does the EIP 5K call site elsewhere in the form. My fix is to drop the parameter from all of them rather than only swapping the one read. If I kept passing a control from another panel, the same mistake would stay easy to make. Every caller in this file and in the form that calls EIP5K.addTag has to change with the signatures. Dropping it also lets the compiler catch any caller I missed.

While I'm in the EIP 500 path, the bitpacked branch calls protocolDropdown.SelectedItem.ToString(). That throws if nothing is selected. I'll make protocol null in that case instead. A test should add an EIP 500 tag with status broadcast enabled and a different value in the Modbus box. It should then check that the status entry's tagName equals the EIP cloud name.